The code that builds configuration tables has casts that no longer do anything. The HOCHIKI threshold and gradient encoders and the device-table CRC field already have byte-compatible types, yet the code still casts them. Similar leftover casts sit in the zone-list and tree-label code. These hide the real types and clutter the code. They should go, and every written byte must stay the same.

Right now the table builder writes res[tableIndex][slotIndex][6] and [7] with explicit (byte) casts around ZBUSBase.HOCHIKIBase.EncodeSensorThreshold and EncodeSensorGradient. It also writes the CRC slot at b * 6 + 5 with a (byte) cast on rows[ind].CRC. Dropping the casts only compiles if those values are already byte, so the encoder return types and the CRC column type probably are byte already, or are changing to it alongside this work. I still need to confirm that in the encoder and dataset definitions. If either one turns out to be int, the cast has to stay; otherwise the assignment would fail to compile whatever the value, not only one above 255.

The sn_num split into % 256 and / 256 keeps its casts, because that arithmetic really is int. The same cleanup applies elsewhere: the ulong casts around the packed zone addresses passed to CreateZoneItem, and the int cast on addr_A0 - 40 in the node label. There I need CreateZoneItem's parameter to accept the expression's type. A test should build a table for a HOCHIKI sensor and a slave row and compare bytes 6, 7 and the CRC slot against the current output.